The description screen's view model and its navigation parameter spell "description" inconsistently: the backing field uses one misspelling and the parameter's image URL property uses another. This makes the code harder to search and easy to mistype. The field and the parameter property should use the correct spelling, and the image URL should still reach the screen unchanged.

Right now `DescriptionViewModel` keeps the image URL in `_descriprionImageUrl`, exposes it through the public `DescriprionImageUrl` property, and fills it in during initialisation from the parameter's `DecsriptionImageUrl`. Two different typos of the same word sit side by side, so searching for "Description" misses both and anyone writing a new caller has to guess which spelling to use. I will rename the private field and the nested parameter property to the correct spelling. The getter, the setter and the assignment from the parameter change with them. The one caller I know of builds the parameter in an object initializer with `DecsriptionImageUrl = descriptionImageUrl`, and it needs the new name too. The compiler will flag any other caller I miss.

I am keeping the public `DescriprionImageUrl` property as it is for now. Views probably bind to it by name as a string, and a rename there would not fail at compile time. It would only leave the image empty at runtime. That rename needs its own check of every binding. I also want to confirm nothing serialises the parameter by property name. A test should navigate with an image URL and check that `DescriprionImageUrl` holds it afterwards.